The layout-search code in the PowerPoint export keeps its placeholder query results in two variables named `drawings` and `drawings1`. These names give no hint of what each holds. One holds the title placeholder shapes. The other holds the caption target, which is the subtitle placeholder or, failing that, the picture placeholder. Anyone reading or changing this loop has to trace every query to tell them apart, which is easy to get wrong. Please give these variables names that say what they hold. The behaviour of the layout search must stay exactly the same.

The loop goes through each master slide's `LayoutSlides`. For each layout it filters `Content.Drawings` to `Shape` items whose placeholder type is `Title`. The first layout with a match becomes `foundedLayout`, and the title shape's index goes into `nItemTitleDrawingIndex`. A second query then looks for a `SubTitle` placeholder and, if none is found, a `Picture` placeholder. It records `nItemSubtitleDrawingIndex` or `nItemPictureDrawingIndex`, or records neither, and breaks out. The first query's result is stored in `drawings` and the second in `drawings1`. That naming is the whole problem: `drawings1` is reused for two kinds of placeholder, and its name says nothing about either.

I'll rename `drawings` to `titleDrawings`. I'll rename `drawings1` to `captionDrawings`, because the existing comment already calls the subtitle-or-picture target the caption. That keeps one variable for the caption fallback instead of splitting it into a subtitle variable and a picture variable. Splitting it would also be a reasonable design, but it changes the structure of the branch, not just the names. A pure rename keeps the review trivial.

The rename has to cover every use: both declarations, the `Count()` checks, and the `IndexOf(...First())` calls in all three branches, including the `<= 0` check in the picture fallback. The queries are lazy `IEnumerable`s that get re-enumerated by `Count()` and `First()`. Renaming doesn't touch that, so the evaluation order stays the same. I should search the rest of the method for any later reference to `drawings` or `drawings1` beyond this loop. If any exist they must be renamed too, or the build will break.

No new test is strictly needed. The existing export tests should still pass without changes. If coverage is thin, a good test would build a layout with a title plus subtitle, one with a title plus picture, and one with a title only. It should then assert that each of the three index variables stays the same as before.